The factory user mappings copy the stored user password into the objects returned to clients. Responses should no longer carry the password at all. Also, converting a product request with no image albums throws when it should simply produce no albums.

The factory-side user conversions copy `data.UserPassword` into `model.userPassword`. One is the list mapping that also fills `factoryFullName`; the other builds a `ResFactoryGetUserEntity`. The customer-contact mappers elsewhere are getting the same treatment, so this keeps the two sides consistent. I can drop that assignment and leave the property unset, so it stays null. I prefer that to blanking it with an empty string or removing the field from the response types, because it leaves the response shape untouched for callers. A test should check that `userPassword` is null on both the list result and the single-user result, even when the stored entity has a password.

`ReqToImageAlbums` checks `data.imageAlbums.Count` without first checking `imageAlbums` for null. An `addproduct` that omits the albums therefore fails with a null reference. The fix is to add a null check on the collection to that condition. The test expects null for a bare `new addproduct()`. That probably matches what the method already returns when it adds nothing, but the tail of the method still needs a look. The existing two-image case should keep its order and sort codes.